The square-symbol placement tool reads badly. It calls the chart context and model through opaque one-letter members such as A, eIg and L, and it imports the enums namespace under an unqualified name. We want it written against clearly named operations for adding geometry and symbols and for getting the display, so it is easier to follow and maintain.

Today the tool works from two clicks. It computes a scale as size divided by the larger of bounds.x and bounds.z, then creates a symbol and puts the geometry into its model through GetModel().A. It places the symbol through chartContext.A at startPoint plus half the offset. For the connector preview it reaches chartContext.eIg.L(). None of these names says what the call does. The other call sites in the tools namespace, and the context class, are moving to names like AddSymbol, AddGeometry and Display. So this file has to follow or it will stop building. The using for the enums also has to point at the Dorvetec-qualified namespace.

I am only renaming calls. The arguments, the scale rule, the centre at the diagonal's midpoint and the lazy creation of connectorDisplay when it is null all stay as they are. A rename keeps behaviour fixed, so I am not looking for a bigger refactor here. I do not need to check that the symbol model's AddGeometry has the same signature as the context's, since a symbol's content is also held by a ChartContext. A test should pin down the existing behaviour. Start (0,0,0) with offset (8,0,-8) should give a centre of (4,0,-4). A 2-by-4 bound with side 8 should give a scale of 2.